The query requests we build for QuickBooks are being rejected or come back wrong. The metadata option is sent in a form the request doesn't accept. Asking for custom fields also doesn't work: we don't get the entity's full record with its custom field values attached. Both should work correctly.

Today the builder does two wrong things, only one of them confined to the non-ID branch. It appends a MetaData child element holding "NoMetaData", but in qbXML metaData is an attribute on the query request element, not a child. So I should set it with SetAttribute on entityQueryRq. For entity types where EntityMetaData.HasCustomFields is true, it appends IncludeRetElement with DataExtRet. IncludeRetElement acts as a filter on which elements come back, so that request probably returns little beyond the custom data and drops the normal fields. The way qbXML asks for custom fields is an OwnerID element, with 0 meaning the public data extensions.

OwnerID is appended after IncludeLinkedTxns, at the end of the request. I believe the schema expects it last, but ordering is worth checking. I'll fix the comment so it describes OwnerID. Tests should check three things. The query element carries metaData="NoMetaData" and has no MetaData child. Entities with custom fields get an OwnerID child with value 0. Entities without custom fields get no OwnerID and no IncludeRetElement.